The thread-safe observable collection has three problems. Concurrent first access can hand out different lock objects. Its error path can throw again when no reader lock is held. Reordering misplaces elements when the list holds duplicate items. Locking and sorting should be reliable under concurrency and with duplicate values.

The `sync` getter checks `_sync == null` and then assigns a new `ReaderWriterLock`. Two threads can both see null and each end up with its own lock instance, which quietly defeats the locking. I'll publish the lock with `Interlocked.CompareExchange` so only the first instance is ever stored and every caller returns that one. A double-checked lock would need an extra lock object, so CompareExchange is simpler. In the catch block, `ReleaseReaderLock` runs unconditionally. If the exception happened before the lock was acquired, that release throws and hides the original error. I'll guard it with `IsReaderLockHeld`.

The reorder method calls `Move(IndexOf(item), sortedItemsList.IndexOf(item))`. Both `IndexOf` calls return the first match, so duplicates always resolve to the same positions, and the lookups are also quadratic. Instead I'll walk a target index forward and search from that position for the next equal element using `EqualityComparer<T>.Default`. Everything before the target is already placed. This assumes the sorted sequence holds the same elements as the collection; if it doesn't, the scan runs past the end. A test should sort a list that contains duplicates and check the final order.